In the expression editor, the "<=" and ">=" comparison operators have their internal names swapped. Anything that resolves an operator by its internal name gets the wrong comparison, so filters built with these operators produce inverted results. Each symbol should map to its correct name.

Right now the operator table registers "<=" (precedence slot 7) with InternalName "GreaterEqual" and ">=" (slot 8) with InternalName "LessEqual". The symbols, types and result capabilities are all correct, covering Numeric, String, Boolean and DateTime operands with a Boolean result. Only the internal names are crossed, probably a copy-paste slip. The fix is to swap the two strings so "<=" carries "LessEqual" and ">=" carries "GreaterEqual". I'm not changing the numbers 7 and 8 or the dictionary keys, since those are keyed by Name and already line up.

Before swapping, I need to check whether any other code compensates for the mix-up by looking up "GreaterEqual" when it means "<=". If it does, it would break once the names are corrected. That still needs a look, as do any saved expressions or serialized output that depend on InternalName. A test should look up both operators and assert that each InternalName matches its symbol. Ideally it would also check that translating "a <= b" gives the less-or-equal form.